On device 7, the OSFP "get read/write" action puts the wrong values in the reset and low-power controls. It uses the standard OSFP pin mapping, but this board wires those signals to port 3. The controls should show the actual reset and low-power pin states for this device.

Today the btn_getOSFP_RW handler assumes one layout for every device. It reads port 1 for ResetL, checks BIT0, and goes on from there to fill the other controls. On the board that reports DeviceId 7, the reset and low-power signals sit on port 3 instead: reset on BIT1 and low-power on BIT3. So the generic reads show whatever happens to be on port 1, not the real pin states.

I'll put a DeviceId == 7 check at the top of the case. It reads GetPort(3) with IsBitSet, sets s_rstn and s_lpWn to 1 or 0, then breaks so the generic path doesn't overwrite them. Rewriting the shared mapping would put the other devices at risk. The set-side handlers probably need the same split, which still needs a look. A test should simulate port 3 with each combination of BIT1 and BIT3 on device 7 and check both controls. It should also confirm that other devices still go through the port 1 path.